Currency resolution is implemented twice: once in the order sync (business case and order creation) and once privately in the price-list sync. Both look up the Raynet currency ID from our data, fall back to Raynet by code, and create the currency if it is missing. The copies can drift apart. There should be a single shared implementation used by both syncs, with the same behaviour as today.

The order code takes the local list lMeny and looks up RaynetCurrencyId by KodMeny. If nothing is found, it loads Raynet currencies into lMenyRayner once. It then matches on Code02. On a hit it stores the ID through UpdateRaynetIdAsync. Otherwise it creates the currency with ZalozMenuRaynetAsync. Either way it appends the result to lMeny. The private ZjistiIdMenyAsync in CenikService does the same thing. I am moving that logic into MenaService as a public method, because MenaService already owns NactiMenyRaynetAsync, UpdateRaynetIdAsync and ZalozMenuRaynetAsync. Both services then call it, and the private helper goes away.

There is one difference. The order code reassigns lMenyRayner, while the helper fills the caller's list with AddRange. A method cannot reassign the caller's variable, so AddRange is the right choice. lMenyRayner is a local created right before the call, so the result is the same.

The method returns a non-null int, so the existing (int)idMeny cast at ZalozObchodniPripadAsync becomes redundant but is harmless. Tests should check three cases. A currency already in lMeny makes no Raynet call. A currency known only in Raynet triggers UpdateRaynetIdAsync and is added to lMeny. An unknown currency is created.